A new friend search reopens at whatever page and scroll position was remembered from the last visit, even when the screen is not being restored. This leaves users mid-list on results that have nothing to do with their current search. A fresh search should start at the first page and the top of the list. The remembered page and position should apply only when returning to a restored screen.

Today `Init` stores the search id and name, then calls `ExecFriendSearchApi` with `remainPage` right away. Whatever `SetRemainValue` saved before the screen was left is used unconditionally. Nothing clears it between unrelated searches, so a brand-new search inherits the old page and, probably, the old scroll offset. The doc comment even says it "requests the remembered page", which describes exactly the problem.

`Friend.isRemainSetting` already signals whether the screen is being restored. So in `Init`, when that flag is false, I call the existing `ResetRemainValue` before the API request. That is simpler than making every caller reset manually, and it keeps the restore path untouched. I'll update both doc comments to say this. Callers that set `isRemainSetting` still need a look to confirm it is true exactly when restoring. A test should check that a non-restoring `Init` requests the first page even after `SetRemainValue`, and that a restoring `Init` keeps the saved page.